The unique-values validation on the fluent error provider marks every control in the group as soon as any two controls share a value, even controls whose own value is distinct. Only the controls that actually hold a repeated value should be flagged, so users can see which fields to fix.

Right now the check closure for each control casts every control in vrcControls to BaseEdit and asks ValuesAreUnique about the full list of EditValues. The answer is the same for every control in the group, so with "DPD", "DPD", "GLS" the "GLS" edit gets an error too. The doc comment even says so. The fix is to make the check per-control. I take the owning control's EditValue, keep only the group values equal to it with Equals, and hand that filtered list to ValuesAreUnique. That list always contains the control's own value. It has more than one entry only when another control matches, so I am reusing the existing uniqueness helper instead of writing a separate counting path. Using Equals handles null values and boxed numerics consistently. The cast-throws caveat still applies, and the summary needs rewording.

A test should build three TextEdits with the values above. It should assert that CheckErrors reports an error and that GetAllControlsWithErrors returns exactly the first two edits, ordered by their position.